The redaction job code carries a lot of small throwaway locals that add noise without making anything clearer. Several catch blocks build a log string into a variable only to pass it once to Log.Info or Log.Error. GetOcrText copies the _ocrLevel field into a local just to switch on it, and a similar copy exists elsewhere in the jobs code before switching on a lowercased file name. This makes the error paths longer to read and review. The wanted outcome is tidier code in which logging, notifications and OCR-level selection behave exactly as they do now.

In the redact job, the CryptographicException handler formats "Encrypted file was not redacted: …" into a local called message and logs it with Log.Info. The general Exception handlers build a logMessage string such as "Failed to start \"Redact file\" job {JobId} for …" or "Failed to send pages for job {JobId} for …", pass it to Log.Error together with the exception, and then build a separate message for Notifier.ShowError. The TrapezeException handler for OCR does the same thing with Log.Info. GetOcrText copies _ocrLevel into a local ocrLevel and switches on that. None of these locals is used a second time.

My plan is to put each interpolated string straight into the Log call and have GetOcrText switch on _ocrLevel directly. In the other file I will switch on appFileName.ToLower() in place of the name local. I am leaving the user-facing message variables alone. They are long, multi-line in places, and feed Notifier calls that already take several arguments, so keeping them named still helps readability. The log variables, by contrast, only repeat what the call already says. I considered moving the repeated "Failed to send pages" text into a shared helper, but the two sites differ in their user message, and a helper would be more structure than a cleanup needs.

The interpolated strings have to stay character-for-character identical, including the escaped quotes, the JobId and _sourceFilePath placeholders, and the ex.Message suffixes, because log text may be searched or parsed. In the CryptographicException block the removed local is named message, which differs from the message used in the sibling catch. Since each catch block is its own scope, removing it causes no conflict. For GetOcrText, reading the field directly is equivalent as long as nothing changes _ocrLevel during the switch. The switch reads it once either way, so behaviour does not change.

No new tests are strictly needed, and existing tests should pass unchanged. If the log output is captured anywhere, a useful check is to force an encrypted PDF, a Trapeze OCR failure and a send-pages failure, and assert the exact log text and the ShowError and ShowHidableMessage calls. A test that each OcrLevels value picks the same OCR path in GetOcrText would also guard the switch.